The reflection helpers for writing, reading and invoking members on game objects have "Keeper" in their names, as if they only served the cemetery keeper. They are also used for grave portraits, burial placement, ghost summoning, clones and sim cleanup. The names should say what the helpers do, so readers are not misled about their scope.

Right now the cemetery-keeper death intercept calls WriteKeeperMember to clear IsDead/mIsDead and DeathStyle/mDeathStyle on the SimDescription and IsDead/mIsDead on the created Sim. It then calls InvokeKeeperNoArg with the candidate names ResurrectSim, DeathResurrectSim and Resurrect. The same helpers show up in grave portrait rendering, real burial placement (PlacedInGraveyard, Parent, RemoveFromWorld), clone removal, sim destruction and the ghost summon path. None of those have anything to do with the keeper. Going by their use, the helpers walk a type's hierarchy to write or read a member by any of several names, or call the first no-arg method found. So I'm renaming them to WriteHierarchyMember, ReadHierarchyMember and InvokeFirstNoArgMethod, and ConvertKeeperMemberValue to ConvertMemberValue.

This is a pure rename. Arguments and the order of the name lists stay exactly the same, so behaviour shouldn't change. Every call site across the partial class files has to move together, including the ones that pass explicit string arrays, or the build breaks. I'll also rename the confusing local cap in the chapel point lookup to savedModel while I'm there. A test only needs to confirm that everything compiles and that keeper death interception still clears the death state and logs DEATH_INTERCEPT.